When a caller passes a build index that is too large to `LoadSceneAsync` or `ForceLoadScene`, the index is clamped to the scene count. That is one past the last valid scene, so the load fails instead of falling back to the last scene. Out-of-range requests should land on the final scene in build settings.

Both `LoadSceneAsync` and `ForceLoadScene` clamp the requested index with `Mathf.Clamp(buildIndex, 0, SceneManager.sceneCountInBuildSettings)`. Build indices are zero-based, so the highest valid index is the count minus one. The current upper bound lets the index equal the count, which is off by one: any index at or above the count resolves to a scene that doesn't exist. The lower bound of 0 already behaves as the comment describes, raising negative indices to 0.

The fix is to use `sceneCountInBuildSettings - 1` as the upper bound in both methods. One edge case remains. If no scenes are in the build settings, the bound becomes -1, and the load still fails, probably with the same error as before. I'm not guarding against that here. A test should check that an index equal to the count and an index far above it both load the last scene, and that -1 still loads scene 0.